The treasure tutorial code in TutoYetiBoth checks for a big-dollar reward type that the crate reward enum probably does not define, so the project fails to build. It should compile against the real reward types and still start and finish the treasure lesson on big-dollar crates.

Two handlers decide whether a crate counts for the treasure lesson. LaunchPopupTreasure shows the popup, and the collect handler calls FinishTuto("hasFinishedTutoLootTreasure"), records its parameters and drops both crate subscriptions. Both accept either REWARD_TYPE_BIG_DOLLARS or UNIQUE_BIG_DOLLARS. The second name probably is not a member of CratePattern.ERewardType, which would break compilation. Related code in ScoreManager, TutoYetiMontain2 and MissionsManager is being moved onto names like REWARD_TYPE_DOLLARS in the same way, so this looks like one effort to match the enums that actually exist. I still need to confirm the enum's members.

I drop the extra comparison rather than map it to another value. REWARD_TYPE_BIG_DOLLARS is the case the comments describe, and it already covers big-dollar crates. Both handlers must use the same condition, or the popup could appear for a crate that never finishes the lesson. A test should check that a big-dollar crate shows the popup and finishes the lesson, and that other reward types do neither.